With incremental collection enabled, a second collection appends to an AFD file that already exists under the same name. When that run finishes and fills in the header's period dates, the update lands on the first run's header at the start of the file instead of the header the second run just wrote. The earlier header is overwritten, and the new one keeps its provisional dates. Each appended run should carry its own header with the correct period dates and a valid CRC. Everything written by earlier runs should stay byte-for-byte intact, so the file remains valid.

After a collection finishes, the operation calls `afd.GravarRodape()` and then `afd.GravarDatasCabecalho()`. The header writer has a rewrite path, taken when `atualizaData` is set. That path rebuilds the header line, appends the CRC as four hex digits, flushes the writer and seeks the base stream to offset 0. It then writes the line without a newline, so the old line's end and the following records stay where they are. When the file is new, offset 0 is the header, so this works. In incremental mode the file is opened for append, and this run's header sits somewhere after the previous run's trailer. Seeking to 0 therefore overwrites the first run's header and leaves the new one with its provisional dates.

The fix is to seek to where this run's header began, `posicaoAtual`, rather than to 0. I still need to confirm that `posicaoAtual` really holds the stream position captured just before this run's header is written, and that it accounts for whatever is already in the file when it is opened for append. I also want the end-of-collection update to go through `GravarCabecalho(empregador, true)`. That way the rewrite uses the same code that builds the full line and its CRC, instead of a separate routine that probably hard-codes the start of the file. Patching only the dates would not be enough, because the CRC covers the whole line and would no longer match.

The rewritten line has to keep exactly the original length. Otherwise it would spill into, or leave garbage before, the newline and the first record. Rebuilding it with the same builder should give the same length, since only the date fields change.

The test should first check that the first run's header has a valid CRC, by computing CRC-16-CCITT with `InitialCrcValue.NonZero1` over everything but the last four characters. Forcing the append is awkward because the file name depends on the current second, `CD-AFD{ddMMyy-HHmmss}-serie`. So I copy the first file under the names for the next ten seconds, skipping any that already exist, and then collect again with `ModoIncremental` on. Exactly one file should end up with twelve lines. Its first six lines must equal the original six. Line seven must carry the serial number and the period "3011202602122026" at offset 187, and its CRC must be valid.